The EtherNet/IP code in the SolsaVel network layer does not compile against the current shared definitions. Enum members such as the data-exchange row type "AdapterToScanner" no longer exist, and several usings point at namespaces that have moved or gone away. The EtherNet/IP files need to build again while keeping how input rows are sized and addressed.

In this file, the data-exchange row handling switches on the row type. When a row is `DataExchangeInfoRowTypeOptions.AdapterToScanner`, the length adds the main module's input `WordCountFillSize`, and the start address is taken from the module's input range. `DataExchangeInfoRowTypeOptions` in `SolsaVel.ProjectFile.V0008` now calls that direction `Input`. The same name may also be visible through another imported namespace, so the bare name would be ambiguous. I'll add a using alias that pins it to the V0008 type and replace `AdapterToScanner` with `Input` in both the length switch and the address branch. The meaning stays the same: adapter-to-scanner is the input side. The `default` branch, which covers outputs, is left alone. I'm also dropping the usings for `DeviceBase._Interface.Module` and `DeviceBase.RegisterInfo`, which probably no longer resolve or are unused. I should confirm nothing in this file still needs them.

The neighbouring EtherNet/IP files get the same treatment. That means aliasing `ProtocolType` and `RoughProductSeries` to `SolsaVel.Define.Enum` and moving to the current member names, such as `ProtocolType.EtherNetIp`, the `Multicast` values `PointToPointOnly`/`MulticastOnly`, the renamed `TriggerMode` values, and `PortEtherNetIp` under `Network.EtherNetIP.Structure`. I prefer aliases over fully qualifying every use because it keeps each change small. A test should pin down that an input row still adds the input word count and gets its start address from the input range, while output rows still take the default path.